After patching, the xdelta temp folder and the files in it stay on disk. Cleanup only works on an empty folder, and its failure is ignored. If the patcher cannot write its xdelta files, it silently re-enables input and returns, so the user has no idea why nothing happened. On the audio side, a sound built from empty or undecodable data can still be told to play. That is likely to fail, when it should simply stay silent. I want the temp folder really cleaned up, write failures reported, and silent handling of unplayable sounds.

Today, before patching and again after the xdelta process exits, the code calls Directory.Delete on global.xdeltaTmpDir without the recursive flag. That call throws when the folder still holds files, and the catch swallows it. The folder probably holds global.xdeltaTmpFile and global.xdeltaPatchFile, so it is never actually removed. Passing true for recursive fixes this in both places, and is simpler than enumerating and deleting files one by one. A failed delete can still be ignored, because the files are written over with WriteAllBytes right after. I also dispose myProcess after WaitForExit so the process handle is not held until collection. The bare catch around the two WriteAllBytes calls hides the reason for failure. I want it to catch the exception, show ex.Message in an error MessageBox, and keep re-enabling global.enableInput before returning so the UI does not lock up.

For audio, the code builds a Sound, sets AudioData from VorbisData, then replaces Wave with Audio.LoadAudio. The Wave already on the Sound is probably created by the constructor and simply dropped, so I dispose it before replacing it. The real problem is empty or undecodable data. My reading is that VorbisData then leaves its Wave null. Playing in that state is probably what fails. I gate playback on AudioData.Wave being non-null in the load path, and have Play return early in the same case. I could throw instead, but a missing track should just mean silence, not an error dialog during patching. I update the Play summary to say so.

Tests should pin down that a temp folder containing files is gone after a run. They should show that a failing write surfaces a message and leaves input enabled. Loading and calling Play on empty audio data should not throw and should not start playback. Valid audio should keep toggling as before.